The asset kinds that the live server polls each repeat the same work. LiveIncludedFile, LiveSprite and LiveShader each set up name, path and a starting time in their own constructors. Each also checks file modification times, reports files it can't check, compares against the last-sent time, and reads file contents with its own "Couldn't retrieve contents of …" message. Because of this copying, the kinds drift apart and a fix to one is easily missed in the others. I want all of them to share one implementation of this behaviour. What each kind sends to clients should stay the same.

Right now the LiveIncludedFile constructor sets name and path itself and stamps time with the current UTC milliseconds, so only later edits get sent. Its update calls GmlLiveServer.timeOf on path and calls cantCheck when the result is 0. It returns nothing when this.time is at least the file time. Otherwise it reads the bytes in a try/catch that prints the retrieve message, moves this.time forward, and sends the name plus the Base64 of those bytes. The sprite and shader classes repeat the same steps, and the shader does it over several files.

I'm moving the common steps into LiveAsset. A shared constructor sets name, path and the start time. checkTime wraps timeOf and cantCheck. contentsOf returns either text or Bytes and prints the same message when a read fails. newContents takes a list of files, a floor time, and a bytes flag. It returns the contents in order only when the newest time is newer than this.time, and it advances this.time before any parsing, so a broken file isn't retried until it changes again. A single shared helper fits better than a template method, because each kind still needs its own control flow. The sprite, for example, parses first and then checks its frames with its own time as the floor. LiveIncludedFile becomes a call to the base constructor plus newContents on [path] with floor 0 and bytes set. It then Base64-encodes contents[0].

Edge cases to keep: a missing file still calls cantCheck and sends nothing, and a read failure prints the message and leaves time unchanged. A test should confirm that an unchanged file sends nothing, that an edited file sends its bytes exactly once, and that an unreadable file is picked up again on the next poll.